When a sale order CSV is imported, a book name the system does not yet know is created as a sale return book. A book made that way may not appear as a sale book on the sale order screen. New books from a sale order import should be created as sales books.

The sale order import walks the imported rows and ensures each account through BaseClass.AddNewAccount: the party goes under "SALES" in "SUNDRY DEBTORS", the agent under "AGENT", and the book under "SALE RTN BOOK" in "P & L INCOME". Sale orders are sales-side documents, so that book type is wrong. Any new book the import creates gets the return type, and the sale order screen probably does not list it as a sale book. The fix is to pass "SALES BOOK" as the type and keep the "P & L INCOME" schedule. I expect an existing account with that name to keep its current type, but that depends on how AddNewAccount treats names that already exist, and I still need to check.

The test has to use a fresh book name on every run, such as "ORDER BOOK " followed by the order number. Otherwise a book left over from an earlier run masks the fix. The test should join SaleOrdMst.BookId to AccMst and assert that the book name matches the imported one and that its AccType is "SALES BOOK". The existing checks on the party, the date, the items and the quantities stay as they are.